The prestige stats panel stays subscribed to the player's stat events after the panel is destroyed, for example when the overworld closes. The player data outlives the panel, so these stale handlers pile up and point at destroyed UI. The panel should let go of them when it goes away.

Right now PrestigeStatsGUI's Start hooks EditStatUI onto OnChangeArmiesKilled, OnChangeHeroesKilled and OnChangeMatchesPlayed on currentUserStats, and a comment says those subscriptions are never removed. The stats object lives longer than the panel. So after a scene change each event still holds a delegate whose target is a destroyed MonoBehaviour. Firing it would probably touch dead UI, and the invocation list keeps growing. I'll add an OnDestroy that unsubscribes EditStatUI from all three events and update the comment to match. EditStatUI is a method group, so removing it works without storing the delegates. ResourcesGUI subscribes lambdas, so it does need stored fields for the same fix.

The edge case is a panel that is destroyed before Start ever runs, such as when the profile was never opened. In that case currentUserStats may be null, so OnDestroy returns early. A test should open Profile, change scene, and check through reflection that OnChangeMatchesPlayed and the resource events hold no handler whose target is a destroyed Unity object.